Saving an AIS record fails when its validity dates or the reasons attached to them are left empty. Many records legitimately have no end date or no stated reason. The save should store these empty fields as nulls in the database instead of erroring out, so that records can be created and updated without filling in every validity field.

The save routine binds PlatnostOd, DuvodOd, PlatnostDo and DuvodDo straight into OleDb parameters. When one of them is null, the OleDb provider treats a parameter whose Value is a plain null as if no value were supplied. The command then fails instead of writing NULL. PlatnostOd and PlatnostDo are probably nullable dates, and DuvodOd and DuvodDo are strings, so all four can be null. The fix is to pass DBNull.Value whenever the property is null. I box each property to object and coalesce it with DBNull.Value, which covers both the nullable DateTime and the string cases in one form. I keep the existing parameter types and order, because OleDb binds by position.

The other parameters just above, such as the boolean flags, are non-nullable and stay as they are. The same parameter set probably serves both the insert and update branches, so one change covers both. An empty string for a reason still goes through as an empty string, not null. A test should save a record with all four fields null, through both the insert and update paths, and check that NULLs are stored. It should also check that populated values round-trip unchanged.